The report-selection handlers for the general and custom lists store the selected item's Tag in a temporary local before assigning it to the selected-report field. This is a small cleanup: assign the field directly, with no change in behaviour, so the handlers read more plainly.

In both selection handlers the code casts the selected item's Tag with `as Reporte` into a local `rp`. It then copies `rp` into `_reporteSeleccionado` and calls `muestraReporte()`. The local is never used for anything else, so it only adds noise. I will assign the cast result straight to `_reporteSeleccionado`. The handler for `listViewGeneral` keeps its toolbar state setup before the assignment. The handler for `listViewPersonalizado` still clears the selection in `listViewGeneral` before assigning.

The behaviour stays the same. If Tag is not a `Reporte`, the field still ends up null, exactly as it did through the local, and `muestraReporte` sees the same value. Indexing `SelectedItems[0]` keeps whatever assumptions the code above it already makes, and I am not changing them here. No test should need changing. An existing check that picking an item from each list shows that report should still pass.